Today a ManagementTask's continuation only fires if ContinueWith is called before the task finishes. If a caller attaches it after the finish date and outcome are recorded, for example when a fast task completes before the caller wires things up, the continuation never runs. The result or failure is silently lost. ContinueWith should work whenever it is called. If the task has already finished, the continuation should still be invoked once with the completed task. It should also stay safe to call ContinueWith while the task is finishing on another thread.

Right now ContinueWith just stores the action in _continuationAction. At the end of the run path, after IsSuccessful is set from Status, the code invokes whatever is stored. The doc comment tells callers to set it before RunInternal. With RunAsync the task finishes on a pool thread, so there is a window where a caller registers too late and nothing ever fires. There is also an unsynchronized read and write of the field across threads. My plan is to add a lock object and a _finished flag. The finishing path sets _finished and reads the stored action under the lock. ContinueWith stores the action and reads _finished under the same lock. If the task has already finished, ContinueWith invokes the action itself on the calling thread. The invocation always happens outside the lock, so a slow or re-entrant continuation can't block the other side or deadlock. The existing comment still holds: an exception thrown by the continuation is not caught. On the late path it now surfaces from ContinueWith.

On edge cases: a ContinueWith that races the finish runs the continuation on exactly one side, never both and never neither. A second late ContinueWith call runs its own action too. I'll rewrite the doc comment to describe the new behaviour. Tests should check three things. A continuation attached after RunInternal returns runs once and sees the final IsSuccessful. One attached before still runs exactly once. A concurrent attach during RunAsync runs it once.